Each test class in the suite sets up and tears down its own temporary game root, config folder and plug-in state by hand. The copies are nearly identical, and none of them removes every temp folder that tests create. Test setup should go through one shared helper, and the temp roots tests make should be cleaned up.

Right now Harness.Load starts the world, points Paths.GameRootPath at a fresh "footpath-<guid>" folder in the temp directory, creates the config folder, and loads the plug-in. Of the classes here, only TrailTests deletes that folder, in its Dispose. The test classes keep their own versions of this. PluginTests and PrintsTests build a _root, save the old root, restore it in Dispose and delete the folder. PluginTests needs a bare root for OrderedConfig with no plug-in loaded, so it can't simply call Load. I'll move root creation into a public NewRoot that deletes the previous root before it makes a new one. That way at most one folder lives at a time. The last folder is removed by a ProcessExit handler, which I register only once, on the first call, when _root is still null.

With that in place, the per-class Dispose code that restores the root and deletes folders can go. PrintsTests calls Harness.Load, and PluginTests calls Load or NewRoot. The rest of their teardown (PluginInfos, Sync entries, TrailConfig.Active) is dropped too, probably because other files reset it. That needs a look. A test should check that a second NewRoot removes the first root and leaves an empty config folder in the new one.